The graphics context used for editor painting exposes its operations under short, cryptic member names. Several of them share a name and differ only by argument count, and color or line-height state is read and written through paired methods. Code that draws the hint popup, the gutter, line separators and page frames is hard to read, and it is easy to call the wrong overload. I want the drawing API to use clear, descriptive names: properties for state and verbs for actions. Every call site should read plainly, and rendering output must stay exactly the same.

The hint popup code talks to its drawing context through names that say nothing. In `DrawCounter`, `PopupDrawing.a` is called four ways: with a string it returns a measured width, with four ints it fills a box, with points and a color it fills a triangle, and with a string, a length and a position it draws text. `i(...)` sets the fill color, `t()` returns the line height, and in the paint routine `g`, `m` and `q` set the font style, the border color and a metrics flag. `GetPreferredSize` and the paint loop must agree on a row step of line height plus 4. The only thing holding that together is a comment, because `t()` gives no hint that it is the line height.

The root cause is the interface itself, not this file. Getter and setter pairs such as `h()` and `i()` are really properties, and overloading one letter across unrelated operations makes call sites unreadable. Adding comments at each call site would not fix that. So I am renaming the members on the context interface and its implementations. State becomes properties: `BackColor`, `BorderColor`, `Style`, `UseCachedMetrics` and a read-only `LineHeight`. Actions get verbs: `MeasureText`, `FillRectangle`, `FillPolygon` and `DrawText`. Other parts of the editor already use a half-readable dialect like `GetCharHeight`, `SetPenColor` and `DrawRectangle`, so I am folding those into the same vocabulary. That way there is one name per operation instead of two dialects.

I need to watch a few details. `FillPolygon` takes the color first, which is the reverse of the old `a(points, color)`, so every caller needs its arguments reordered, not just renamed. The old `DrawRectangle` covered both outline and colored-box drawing, so it splits into distinct names such as `FrameRect`, `FrameRectOutline` and `DrawBox`. Filling from a `Rectangle` probably deserves its own name, `FillRect`, separate from the four-int `FillRectangle`, so the two overloads can't be confused. Save-and-restore patterns in `try`/`finally` blocks have to keep restoring the same state they saved, now through the property getters. Other implementations of the context and their callers still need a look so that nothing keeps the old names.

Behavior must not change, so tests should pin down outputs rather than names. The preferred height should stay `(LineHeight+4)*Math.Max(hints.Count,1)+1`, and the paint loop should step rows by the same amount. The counter width should stay `MeasureText(text)+18+8` when there is more than one hint, and 0 otherwise. Rendering the popup, gutter and page frame into a recording context should produce the same sequence of fills, lines, polygons and colors as before. That includes the up and down triangles being drawn in the caret color.